In the Properties form, a picture found with Find Image on one of the Building bars is lost when the user then clicks the toolbar's Add new before saving. The new property comes up with empty bars. The picture never reaches the property it was found for, so after Save that property has no picture in the bar. Under Mono this matters because a picture box's binding is never written on its own. The picture should stay with the original property. The new property should start and save with empty picture bars.

Under Mono, a binding is written only when its control is validated, and a picture box never is. So the form writes the bars' pictures to the current property in WritePictures. That runs on Save, on the four navigator move buttons, and on a mouse-down or key in PropertyDataGridView. BindingNavigatorAddNewItem_Click only calls newproperty(), which moves the binding source to a fresh row. The bars' images are never pushed into the property the user was on. As things stand, the new property starts with an empty bar, and the found picture is gone from the old one. Add new is simply another way to leave the current property, and it has been missed.

The fix follows the existing pattern. I call WritePictures() at the start of BindingNavigatorAddNewItem_Click, before newproperty(). I could add BindingNavigatorAddNewItem.Click to the Handles list of WritePictures instead. But that makes the order of the two Click handlers matter, and writing must happen before the position moves. An explicit call inside the click handler settles the order. The summary comment on WritePictures lists the moments it runs, so it should also name Add new. The RowLeave caveat in that comment still applies and stays as it is.

Edge cases matter here. The new row must not inherit the picture: after Add new, UsrPicBar4's image should be Nothing, and the saved new property should have Picture1, Picture2 and Picture4 NULL. Writing the pictures again for a property whose pictures were already written earlier (bars 1 and 2) should be harmless, because the values are the same. I also want newproperty() to go on clearing the bars itself. I should check that it does, rather than rely on WritePictures for that.

The test PropertyPictureIsSaved already follows the navigator, paste and Down/Up steps. I extend it. It records the first property's ID at the start, then picks a file into UsrPicBar4 with WaitOnLoad set, and clicks Add new. It asserts that the bar is empty, names the new property "Dogwood Lane", and saves. It then checks that exactly one "Dogwood Lane" row exists with Picture1, Picture2 and Picture4 NULL. Next it moves the binding source back to the recorded ID and asserts that UsrPicBar4 shows the image. Looking the row up by ID is more robust than by the current name, since Current is now the new property. Picture4 joins Picture1 and Picture2 as non-null, and Picture3 stays null.